Inside the RAIS 2015 form and similar export forms, the padding and truncation helpers that build fixed-width record fields probably do not resolve to the string functions. In a form, a bare Right or Left most likely binds to the control's own position property, so these calls break or behave wrongly. The header fields should be built as intended: left-padded with zeros, or cut to the field width. Examples are the responsible party's registration number, address number, CEP, IBGE municipality code, phone, correction CREA and the delivering CPF. A malformed header makes the generated file unusable.

The header record of f77Rais2015 is filled with a repeated idiom. Each field concatenates a run of zeros with the user's input and takes the rightmost N characters: 14 for the inscription (CNPJ, CEI or CPF depending on opTpPess), 6 for the street number, 8 for the CEP, 7 for the IBGE municipality code, 9 for the phone number, 12 for the correction CREA and 11 for the delivering CPF. The area code takes its last two digits when Len6 reports more than 2 characters. Otherwise it passes through unpadded. The comments already spell out the intent, for example "12345" becomes "00000000012345", and longer input keeps only its rightmost 14 characters.

The problem is name resolution. f77Rais2015 is a partial class that holds controls such as txeCGC, txEndNumero and opTpPess, so it is probably a Windows Form. In that context an unqualified Right is looked up on the class first. It then most likely finds the inherited Control.Right property, an integer with no parameters, and not Microsoft.VisualBasic.Strings.Right. At best that is a compile error. At worst it silently means something else. The same trap applies to Left, which is Control.Left.

I could replace the idiom with .NET string methods, something like PadLeft followed by Substring. But PadLeft does not truncate, so overlong input would need a separate branch. Substring also throws on Nothing and on lengths beyond the string. Strings.Right already does exactly what the code intends. It pads nothing itself, keeps the rightmost N characters, returns the whole string when it is shorter, and treats Nothing as empty. Adding a project-wide import alias is also possible, but it changes resolution globally and is less obvious to the reader. Qualifying each call as Strings.Right keeps the behaviour identical to the intended VB semantics and makes the binding explicit, with the smallest possible edit.

Behaviour should stay exactly as the comments describe. The area-code branch keeps returning short values untouched, and the two-character cut only applies when the length is above 2. Space, Format6, Day, Month and Year are unaffected because they have no clash with Control members. I will not touch them.

This is not limited to one file. The other partial of f77Rais2015 builds fFmtVlr6x2 with bare Left and Right, and f77Rais2018AvPrj has the same header code plus Left calls that cut the CNPJ parameters to 14 characters. fManadArqMg1002 pads SUFRAMA with Left. The DIRF code cuts the name, phone, extension, fax and e-mail fields with Left. All of these need the same qualification. After that I still need a project-wide search for any remaining bare Left or Right inside form classes.

A test should pin the field values, not just compilation:
- A five-digit CNPJ yields "00000000012345".
- An input longer than 14 digits keeps only its last 14 characters.
- Street number "12" yields "000012".
- Area code "011" yields "11", and "1" stays "1".
- A correction CREA and a delivering CPF come out at 12 and 11 characters respectively.

For fFmtVlr6x2, 1234.5 should give "00123450".